When the main window starts up, a few things are missing. If no database is found, the splash screen stays over the change-database dialog. The totals pane stays hidden and the window title is not set. The navigator does not open on the intro panel. Also, the navigator panel captions advertise F2 to F6, but pressing those keys does nothing. Startup should leave the window in a usable state, and those function keys should select the matching panels.

Right now the load routine checks for the database file. When it is missing, it calls ShowChangeDatabaseForm(true) while the splash is still up, so the splash can cover the dialog. I close the splash first through OlivePress.Globals.Application.CloseSplash(). After the grids and totals load, nothing makes totalsCaptionPane visible, sets Text to the assembly title, or selects introNavigationPanel. I do those right after ShowTotals and before UpdateCommands and UpdateStatusBar. That way the commands and the status bar reflect the panel that is actually selected.

MainForm_KeyDown is empty today. Its comment says the ribbon raises Ctrl+F3/F4/F5, and that is the trap. A plain F3 handler must not also catch Ctrl+F3, so I skip the keys when e.Control is set. I map F2 through F6 to the five panels in caption order (intro, contacts, records, expenses, reports) by indexing an array with e.KeyCode − Keys.F2. That relies on the function keys being consecutive in the Keys enum. The range check keeps the index in bounds. I mark the event handled. I leave Shift and Alt unfiltered. Whether the form sees these keys at all depends on KeyPreview, which I still need to check. I also add an alias for the GridEX InheritableBoolean, probably to settle an ambiguity with Janus.Windows.Common. A test should check that F4 selects recordsNavigationPanel, that Ctrl+F4 leaves the selection alone, and that after load the title, the totals pane and the intro panel are set.